The free-roam test scene has no mission in it, so whatever free roam does with missions is never exercised. It should hold one mission, numbered 0 and placed in the road scene, built the way its handler expects: start, end and person points, a friendly player target, a non-friendly AI target, and the contraband and drop-off dummies. The package test should also collect a second package from the same group and check the counts and saved prefs after that.

Right now the scene builder sets up road parts with their triggers and a police car with lights and a siren, but no mission. The real scene probably holds mission objects that free roam and the mission handler look up by child name or field, and with nothing there those paths go untested, or may fail on a missing reference. I will add a small helper, next to the existing per-object helpers, that makes a named object with a MissionHandler at a given position. It sets myName and missionNumber and creates the children by name: endpoint, startpoint, and a personpoint carrying a CStartPlayer with a trigger capsule, an Animation and a spinny child. It also adds a player target and an AI target (the AI one marked not friendly) and the three dummies. I will call it once for mission_0 at (-20, 0, 10). Building the whole tree in one helper is better than spreading Obj calls through the scene, and it leaves room for more missions later.

In the free-roam package test, I will trigger package_b between package_a and package_blue. The test then checks for "2 of 3" as well as "1 of 3", highest_nos_cache at 2, and a second package_0_collected in the !_NOSParent listing after the restart. That pins down that counts inside a group build up and that the collected state comes back per package.